The view-saving code in ViewSaver is hard to read because several locals have names that do not fit what they hold. A variable called maxLength holds a view name and then the digit-string thumbnail file name. Pixel coordinates in the downscaling loop are called startIndex and rowFactor. A flag named saveScreenshot means the screen is in landscape. Another flag says the background is white when it means the background was changed. checkGroupVisibility compares against a constant true through an extra local. Rename these and simplify that check so the code reads as it works. Behaviour must not change at all.

Most of this class reads easily until you reach the locals, and several of them name something they are not. In loadViewsListThumbs, maxLength first holds the part of viewData before the last "$". That is the view name. It is then overwritten with the decimal code of each character joined together, which is the thumbnail file name. That name is used to build the persistentDataPath location and also the fallback path under com.selrafen.mac.vb.atlas. Nothing about it is a length. The same misleading name appears in the save coroutine and in the method that writes the PNG. There it collects the digit string before newName is replaced by it.

I'll call it thumbName in the loader, where it holds the name first and then the file name. In the other two places I'll call it fileName, since it only ever holds the digit string. I am keeping the encoding logic exactly as it is, including its known collisions, which the existing comment already describes. Changing the file naming would orphan thumbnails that are already saved. That belongs to a separate decision, not to a readability pass.

In the downscale routine, startIndex is the clamped x coordinate and rowFactor is the clamped y coordinate, both passed to GetPixel. sampleX and sampleY say that directly. The clamp still falls back to texX or texY rather than to the edge, as the comment notes. I'm only renaming, so the extra weight on the origin pixel near the right and bottom edges stays as it is, and the loop bounds of a <= numSamples and b <= numSamples are unchanged.

In the save coroutine, saveScreenshot is set true when the orientation is LandscapeLeft or LandscapeRight, or when guiMenuReference.testLandscape is set. It only chooses whether the capture square is sized from Screen.height or Screen.width, so isLandscape is the honest name. camBackgroundIsWhite is set only after the background has been switched from a non-white colour to white. It then gates restoring previousBackgroundColor. Read literally, the name suggests the opposite condition, so backgroundChanged fits better. The control flow around WaitForEndOfFrame, ReadPixels and restoring the camera rect stays where it is.

checkGroupVisibility holds a local defaultRendererVisibility that is always true, and it is only used in an equality test. Comparing enabled to a constant true is the same as testing enabled, so I'll drop the local and test gm.renderer.enabled directly. The null check comes first, so short-circuiting still protects the access. The else-if branch for a missing renderer, which recurses into children, is untouched. An object with no renderer and no children therefore still counts as hidden. The other files in this cleanup follow the same pattern of removing redundant self references, casts and constant comparisons. Each file stands alone, so nothing here depends on them.

Every change is a local rename or a boolean simplification, so the compiler catches any use I miss. The only risk is skipping one occurrence of a name, and in C# that fails to build rather than silently misbehaving. A test should pin down three things. A view named "Ab" still reads and writes the file "6598.png". checkGroupVisibility returns false for an object whose renderer is enabled. It returns true for a renderer-less object whose descendants are all disabled or have no renderer. A capture test in landscape should also confirm the background colour is restored after ReadPixels.